The dispose path in this property-header control is hard to read. The locals that hold each switch and selector control before disposing it have meaningless names like sw, sw1 through sw6, alignmentSelectorControl and alignmentSelectorControl1. Whoever reviews or extends the cleanup has to look back at each assignment to see which property a name refers to, and adding a new switch makes it easy to mix up the indices. The locals should be named after the properties they hold, matching the names already used for ctlFontFamily and ctlFontProps. Runtime behaviour must not change.

When pmDisposing is true, the dispose method first disposes rtHandle. It then reads each child control into a local, checks that local for null and disposes it. There are seven SingleRowPropertyHeaderSwitchControl properties: SwitchBackColor, SwitchBorderColor, SwitchFontColor, SwitchFontProps, SwitchFontFamily, SwitchHorizontalAlignment and SwitchVerticalAlignment. After those come the selector controls CtlFontFamily, CtlFontProps, CtlHorizontalAlignment and CtlVerticalAlignment. Last, ColorPickerPopup's Child is set to null. Two of the locals, ctlFontFamily and ctlFontProps, are already named after their properties. The others are numbered sw variables or the pair alignmentSelectorControl and alignmentSelectorControl1.

The problem is readability, not behaviour. With numbered names, the only way to tell that sw4 is the font-family switch is to read its assignment. Adding another switch means picking the next number, and that invites copy-paste mistakes, such as disposing sw5 twice while another switch never gets disposed. The two alignment selectors have almost the same name but different types, one horizontal and one vertical, so they are easy to swap when reading.

I'm choosing to rename each local to the camel-case form of its property, for example switchBackColor and ctlHorizontalAlignment. That matches the convention the block already follows for ctlFontFamily and ctlFontProps, so the whole method reads the same way. I considered switching to null-conditional calls such as this.SwitchBackColor?.Dispose(), which would remove the locals entirely. I'm keeping the local-then-null-check form, though. It reads each property exactly once, it keeps this a pure rename, and it stays consistent with the rest of the method and, probably, with other dispose methods in the project. The ordering of the disposals stays as it is. So do the rtHandle disposal and the popup Child detachment, in case any later cleanup depends on that order.

Because these names are local to the method, nothing outside it can refer to them, so no other file needs to change. I still need to check that none of the new names collides with a field, another local or a parameter in the same scope. A local named ctlHorizontalAlignment would shadow a private field of that name if one exists. That would still compile, but it would be confusing. Each rename also has to appear in the assignment, the null check and the Dispose call, otherwise the build breaks or, worse, the wrong control gets disposed.

Tests only need to confirm that behaviour is unchanged. Disposing the control with pmDisposing true should dispose every non-null switch and selector exactly once and leave the popup's Child null. Leaving some of those properties null should not throw. Disposing with pmDisposing false should skip this block entirely.